The stock-check form no longer compiles in the reorganised project. Its save path still reads the logged-in user's ID and name from the old main form, and its background upload still builds goods-stock and goods-change records from the old web-service proxy namespace. It also still imports several namespaces that no longer resolve here. Saving a stock check should again record the current operator as the creator of the check header and of each change-log row. Rows left as "未上传" should still upload through the current service proxy as before.

When a stock check is saved and the dataset has rows, the form fills the header model (CheckNum, CreateName, CreateTime). For each line it writes a change-log entry noted "库存盘点", with CreateID and CreateName taken from static fields on Frm_MainForm, and marks rows "未上传". A background upload then gathers every "未上传" row from MRMFDAL.BuyCancel and MRMFDAL.GoodsChange. It turns them into lists of QuadaDor.Webvip.GoodStock and QuadaDor.Webvip.GoodsChange and sends them to the service. True_Result becomes true if any single write succeeds, so the success message does not mean every row was written. That behaviour is not what I'm here to address.

The build breaks for three reasons. The main form now lives as FrmRellMain, which exposes LoginID and LoginName. The service reference generates its types under Wangluoset.Webvip, not QuadaDor.Webvip. The usings for MFSoftPro.Properties, MFSoftPro.Webvip and System.Web point at things this form no longer uses. Frm_BuyCancel has the same problem and gets the same treatment, and the other forms touched by the reorganisation probably do too.

I could keep the old names building, either with a Frm_MainForm shim that forwards to FrmRellMain or with a using alias that maps QuadaDor.Webvip onto the new namespace. Both would hide the rename and leave two names for one thing. The file already qualifies its DAL classes in full, as in MRMFDAL.BuyCancel and MRMFDAL.GoodsChange. So I'll point the references straight at FrmRellMain and write Wangluoset.Webvip.GoodStock and Wangluoset.Webvip.GoodsChange out in full, in the same style.

Removing the imports of MRMFMDL, MRMFDAL and System.Linq needs a check. The model objects behind mdlcsm, mdlcs and mdlchange may still be named without qualification somewhere in the file, and so may a LINQ extension method. If so, the build will say so, and I'll qualify those names rather than bring the imports back. Nothing about what gets written changes. The same fields are set, "未上传" still marks pending rows, and GoodsAmount, ChangeAmount and CurrentAmount must still parse as whole numbers for the int-typed service models. If FrmRellMain's login fields are not set before this form opens, CreateID and CreateName would be empty. I should still check where those fields get set.

After the edit, the project must build cleanly with both forms converted. Then a stock check saved by a logged-in user should show that user's ID and name on the header and on every change-log row, with the current time. Pending rows should reach the service and the upload code should flip them off "未上传" as before. The GoodStock and GoodsChange payloads should carry the same Dianma, Dianming and amount values they did with the old proxy types.